The app forgets who is signed in when it restarts. After relaunching, joining an event, uploading a score or changing the board background asks the user to sign in again. The signed-in account should survive restarts so users aren't repeatedly sent back to sign-in.

This test covers two things. First, "pierre" from abroad taps join on row 2 0 and gets "Events are open to members from NL only." with the Profile option. Second, it signs "alice" in through one AppDriver and then runs it again with null credentials, which is probably a restart of the same app. It expects "You are not logged in." and, after alert 1, the SignInVC. That second half only passes because the login is lost on restart, so it encodes exactly the behaviour I'm removing.

Once the account persists, that half has to go. I'll drop its steps and assertions and rename the test to JoiningIsRefusedFromAnotherCountry, leaving the country check unchanged. I won't flip the assertion here, because what joining does for a restored alice depends on event data I haven't checked. Persistence itself should be pinned by a dedicated test: sign in, restart, and confirm the highscores show no alert and the background change takes effect. The board and score-upload tests should also run through a restart.